The follow-error redraw ignores the selected axis. It only checks whether the first mapped axis has follow-error data, so the plot skips redrawing when that axis is empty even if the selected axis has data. It also proceeds when the first axis has data but the selected one does not. The redraw should depend on data for the currently selected axis.

Inside the PostMajor callback, the early-return guard indexes FollowErrs with the value of s2zMap.FirstOrDefault(). That ties the decision to whichever mapping happens to come first, not to the axis the user picked. With several axes mapped, the first entry's list can be empty while the chosen axis has samples, and the redraw is skipped. It can also be the other way round. If s2zMap is empty, FirstOrDefault gives a default value that is still used as a FollowErrs key, and that probably fails or picks the wrong list.

I'll change the guard to ask whether any s2zMap entry, whose Value indexes channel.Axes to an axis whose Name equals CurrentAxisName, has a non-empty FollowErrs list. I'm matching by Name, not keeping an index of the selected axis, because CurrentAxisName is what the rest of the data context already exposes. Using Any also makes an empty map simply return early. Tests should cover an empty first axis with data on the selected axis, which should redraw. They should also cover data only on a non-selected axis and an empty map, which should both return early.